Reading several rows fails as soon as any row has a NULL in a binary or date/time column. The whole read aborts instead of returning data. The single-row reader, CreateObjTableOverOneRow, already copes with NULLs. The multi-row read should match it: a NULL value should come back as an empty string, and the other rows and columns should be returned normally.

In the multi-row loop over the SqlDataReader, each column is routed by its field type. When GetFieldType reports byte[], the code casts sqlDataReader[i] to byte[] to check its length and Base64-encode it. When it reports DateTime, the code calls GetDateTime. Both fail on a DBNull value. The cast cannot convert DBNull, and GetDateTime throws on NULL. Nothing catches this inside the loop, so one NULL cell ends the entire read. The comment above the loop already notes that, unlike CreateObjTableOverOneRow, this loop has no DBNull check.

I plan to add an IsDBNull(i) condition to the byte[] branch and to the DateTime branch, rather than write a separate NULL-handling branch. A NULL binary or date value would then fall through to whatever later branch handles other types. I still need to confirm that this fallback writes an empty string for DBNull and does not throw, because the updated comment promises that. Tests should cover a NULL varbinary and a NULL datetime in a middle row, mixed with non-NULL rows. They should check that every row comes back and that the NULL cells hold an empty string.